Pitchers' records are not kept per game the way batters' are. A pitcher's hits allowed, walks, strikeouts, wins, losses and saves should count in this game's record, which the match and result screens read, so a quick game's board starts clean and agrees with the batters' hits. The same tallies should also go into the season record for team league games or the card-battle record for card battles.

Today Add_record bumps the slot at type plus RECORD_BLOCK times the caller's index. Callers seem to pass 0, so the pitcher's tallies land in block 0. Block 0 is never the per-game block that the screens read, and it is not split by match type. Batters already keep this game's record in block 1, which is reset at the start of each match. So I'll follow that layout. Every event goes to block 1, plus block 2 when matchInfo.type is TEAMLEAGUE or block 3 when it is CARDBATTLE. The index parameter stays in the signature so existing callers still compile, but it no longer picks the block. Other match types get only the per-game tally.

Block 1 must also be cleared when a match starts, as batters already do. That means clearing PIT_RECORD.MAX entries starting at offset PIT_RECORD.MAX for each non-null pitcher. Tests that read block 0 have to move to block 1. A quick-game test should pin two things: each side's hits equal the hits allowed by the other side's pitchers, and the second game of a session starts at zero.